The lottery result readers each hard-code the full results service address, so it can't be changed in one place. The next-draw jackpot is also parsed with the machine's culture, so it comes out wrong or empty where the decimal separator isn't a dot. Both should be fixed.

Every result class, Timemania here and also Mega-Sena, Quina, Lotomania, Dupla Sena, Loteca, Dia de Sorte, Super Sete and +Milionária, builds its URL from a literal that repeats the whole service prefix and adds the game name. I want that prefix to come from a single base-class value, ResultsApiAddress, with each class adding only "/timemania" and so on. Further files change alongside, and the place that defines and fills ResultsApiAddress still needs a look.

The jackpot comes out of the JObject as a string via Value<string> on valorAcumuladoProximoConcurso, and double.TryParse then uses the current culture. The service probably sends it as a JSON number, so its text form uses a dot. Under a culture such as pt-BR, the dot is the group separator, so the value is misread or rejected. A misread value is worse than a failed parse, because it is wrong without any sign. Passing NumberStyles.Float with CultureInfo.InvariantCulture pins the format, and this needs the System.Globalization import if it is not already there. On failure, AccumulatedMoney still keeps its default. The comments that mention the current culture need to be updated too. A test should run under a comma-decimal culture and check that a fractional jackpot parses exactly.